When a horse retires through the full ceremony, the retire text animation is swapped by rarity. A normal-rarity horse without a title gets the "rare" retire text, and horses of higher rarity get the "normal" one. Each horse should get the retire text that matches its rarity, so the ceremony does not mislabel it to the player.

In RetireManager, the branch that picks the retire text checks whether DataManager.selectedHorse.Rarity equals HorseEntity.RarityType.Normal. When it does, it fires the "retire_rare" trigger on retireTextAnimator. The else branch, taken for any other rarity, fires "retire_normal". The two trigger names are simply crossed. The fix is to swap them, so Normal gets "retire_normal" and everything else gets "retire_rare". An earlier branch sits above this one, probably the titled case, and it stays as it is. Inverting the condition would work just as well, but swapping the strings keeps the structure readable.

I want a regression test in HorseTests that drives the real flow. It opens a race horse's detail, taps retireBtn, confirms, and enters the RetireCeremony scene with flow forced to RetireFlow.Full. It then waits for Run1 with race data loaded, taps btNext, and waits for Scene3. After that it waits for either trigger on the animator behind the private effectText field and asserts that "retire_normal" was the one set. The test horse is probably normal rarity and untitled, and that is worth checking.